Converting a pure black sample (X = Y = Z = 0) to CIELUV currently gives NaN for u* and v*. Black has no defined chromaticity, and it should convert to finite values, with u* and v* both zero, so downstream math and comparisons aren't poisoned by NaN.

Right now uprime and vprime are computed as 4X and 9Y over X + 15Y + 3Z with no guard. For pure black that denominator is zero, so both become 0/0 = NaN. The existing comment even admits u* and v* end up NaN. Black is a legitimate input, and NaN spreads into every later difference or distance computed from it, so the conversion needs a defined answer. I'll compute the denominator once and set u' and v' to zero when it is exactly zero. The nearby comment says u* and v* scale with L*, and for black L* should be zero, so u* and v* probably come out zero as well. That holds if the formula multiplies L* by (u' − un'), which still needs a check. I could instead substitute the white point's un' and vn' for black. That would also give zero and is arguably more principled. But zero is simpler and matches the intent stated in the comment.

The check is an exact == 0 test. With non-negative XYZ, the denominator is zero only when all three components are zero. Tiny non-zero values still divide normally, and the unprime and vnprime white-point lines stay untouched. A test should convert (0, 0, 0) and assert that L*, u* and v* are all zero and not NaN. Another test should confirm that a near-black sample such as a very small Y still gives finite, unchanged results. The comment gets rewritten to describe the new behaviour.